The KSeF authentication helpers contain misspelled identifiers. The private extension method that requests a login challenge is spelled "Challange", and its receiver parameter is spelled "authSerivce". They should be spelled correctly. The misspellings make the code harder to search and read, and they look careless. Behaviour must stay exactly the same: the challenge request, the session initialisation and the error mapping are all unchanged.

The session-creation path calls a private static extension method on IKsefAuthService. That method builds an authorisation challenge request from KsefOptions, including options.AuthIdentifierValue. It then wraps service.OnlineSessionAuthorisationChallenge in KsefResponse.From and returns a Result<KsefAuthChallengeResponse, KsefException>. The result is chained with Bind into InitSessionUsingToken, Map into a KsefSession, and MapError into a string. The method is named GetAuthChallange and its receiver is authSerivce. Both are typos. Nothing is logically wrong; the names are simply misspelled.

I'll rename the method to GetAuthChallenge and the parameter to authService. I'll update the one call site in the session-creation method and the one use of the parameter inside the lambda passed to KsefResponse.From. The method is private, so no callers outside this class can break. Still, it is worth a quick search for the misspelled forms elsewhere in the project, such as comments or other helpers, in case they repeat the typo. This is a pure rename, so no new test is needed. Existing tests around session creation should keep passing unchanged, and a build confirms nothing still refers to the old names.